The decorator-array builders for the online wizard menus in DatasetOnlineMenuContainer are private static. That leaves code outside the class unable to reach them. Examples are the measurement adjustments, additional 4D liquid settings, device information and probe adjustments wizards. A test that wants to check each array is fully filled, with no null slots left from a wrong array size, has no way in. The same goes for other code in the assembly that wants to reuse these decorator sets. These builders should be reachable from within the assembly, with their behaviour unchanged.

Each of these static methods allocates a fixed-size DataObjectDecoratorAttributeBase array, fills its slots with attributes such as EDDMenuConstraintAttribute, and returns it. The comment in the first one warns about a trap. The array length has to match the number of slots filled, because an unfilled slot silently stays null. Adding or removing a decorator therefore means changing the size too. Because the methods are private, nothing outside DatasetOnlineMenuContainer can call them directly to check this rule. That is the gap I want to close.

I'm changing the access modifier from private to internal on Online_Wizard_MeasurementAdjustments1_…_Attrs, Online_Wizard_AdditionalSettings4dLiquid_…_Attrs, Online_Wizard_DeviceInformation1_…_Attrs and Online_Wizard_ProbeAdjustments1a_…_Attrs. I could use reflection over private members, but that is brittle and hides the dependency. Making the methods public would widen the surface past the assembly for no reason. Internal is the narrowest change that works. It also keeps them static and keeps their bodies exactly as they are, so nothing about the returned arrays changes. A test project will probably need InternalsVisibleTo. That attribute, and any other callers, live elsewhere and I still need to check them. The class is partial, so other parts may hold similar builders that also want the same treatment.

A test should call each builder and assert that no element of the returned array is null. That directly enforces the size rule from the comment. It should also assert the expected length, which is 7 for the three methods whose bodies show a size of 7. It can further check that slot 0 is an EDDMenuConstraintAttribute where the body shows that. That way, a later edit that adds a decorator but forgets to resize the array, or the reverse, fails right away.